Callers have no way to ask the runtime services module which URL route a service is mounted under. Given a route such as "/orders/", they need the normalized path of the service's HTTP command prefix, or the root "/" when there is none, so routing stays consistent.

The module already exposes GetHttpCommandPrefixServiceLoaded, which looks up the HTTP command prefix for a loaded service by name and can return null. Callers holding a raw route path would each have to trim slashes, do the lookup and rebuild a path themselves. I want one method on the module, which probably belongs on IRuntimeServicesApp as well. It takes the route path, trims slashes to get the service name, looks up the prefix, trims that too, and returns it wrapped as "/prefix/".

Edge cases matter more than the happy path. A null or empty route, a route made only of slashes, an unknown service, and a prefix that trims to empty should all return "/" and never throw. Tests should cover each of these, plus input with and without leading and trailing slashes giving the same result. The interface declaration and any callers still need a look.